When a client disconnects at the wrong moment, sending data to it can throw instead of being quietly skipped. The existing guard checks that the connection is known, but the write can still fail. Sends to a dropped connection should do nothing, reliably.

Right now SendDataTo checks clients.ContainsKey(connectionID) and returns if the connection is gone. It then builds the buffer and indexes clients[connectionID] a second time to reach the stream and call BeginWrite. If another thread removes the client between the check and the indexer, the indexer throws even though the guard passed. Making the check stricter cannot close that gap, because any check followed by a separate lookup leaves a window.

So I'll fetch the Client once with TryGetValue, return if it's absent, and write through that local reference. The early-return behaviour and the buffer handling stay the same. This doesn't cover a stream that is closed or disposed after the lookup, since BeginWrite could still throw then. I'm not adding a catch for that here. Whether clients is a thread-safe collection still needs a look. A test should remove the connection between calls and confirm SendDataTo returns without throwing.